The "last page" button's click handler is named as if it were a second next-page handler. That makes the viewer's code confusing to read and easy to wire up wrongly. The handler should carry a name that matches what the button does. The button's behaviour should stay exactly as it is.

The method tbNextPage_Click_1 is the handler attached to btnLastPage.Click. Its body checks whether _currentPage is already at or beyond _TotalPages, so it is the last-page handler. The "_1" suffix and the "NextPage" wording look like a leftover from a duplicated handler, and it sits close to the real next-page wiring for _btnNextPage. Anyone searching for the last-page logic, or for the next-page logic, is likely to be misled.

I am only renaming the method to tbLastPage_Click and updating the one subscription in the designer-style initialization. I am not rewriting its body, and I am not merging it with the next-page handler. Before renaming, I still need to search the project for any other reference to tbNextPage_Click_1 that the compiler would catch. Because nothing else changes, a test only needs to confirm that clicking btnLastPage still ends up on the last page and that the next-page button is unaffected.